The defending player's guns misbehave in combat. A lone cannon with a single shoot point fires more than one bullet per shot. A gun that is supposed to fire only at a target fires when it has none and holds fire when it has one. Defences should fire one bullet per shoot point, and only at targets.

In MGun's update, the early return reads "NeedsTargetToShoot && Target != null", so the condition is inverted: a gun that needs a target bails out exactly when it has one and fires when it has none. The comparison has to become Target == null. MGun.Start also appends every child named ShootPoint to ShootPoints without clearing the list first. That is probably why the cannon doubles its bullets: if the list is already populated, whether serialized or left over, each shot is fired twice from the same point. Clearing the list at the start makes the count match the children.

Tank has a related problem. It gathers its Guns after calling SpawnTank, and the existing comment already notes that this throws when SpawnTank returns early and leaves TankPrefab null. When a dropped building respawns its tank, the list also keeps the stale guns. I am moving the gathering into SpawnTank, right after the spawn, and clearing Guns first. Tests should pin down that Bob's cannon produces exactly one enemy bullet once its cooldown expires, and that the TestGun scene with a gun that has no target produces no bullets.